When an INI settings file has a section whose class type can't be resolved, loading throws at that section and every following section is lost. We get a warning about the missing class type already. What we want is for that section to be skipped so the rest of the file still loads.

Right now, when the bracketed header names an unknown type, classType stays null. The code warns, then reads the section's key/value lines into dict until it hits the next bracketed header or runs out of input. Then it calls m_target.TryGetValue(classType.Name, ...), which dereferences null. The comment there even says parsing stops at that section. The fix is to check classType for null before that lookup and skip applying the section's settings.

Skipping isn't just a `continue`. The inner loop ends either because it broke on a new header, which is carried over to the next outer pass, or because the reader is exhausted. So I need a flag set right where the header break happens. If a header ended the section, continue to process it. If not, break so nothing more is attempted. A test should include an unknown section in the middle and one at the end of the file. It should check that the later known sections are applied, and that the trailing case finishes cleanly.